When a device acknowledges a configuration write with response code 129, nothing tells the application. The frame is consumed silently, so callers cannot confirm that a write landed. Code 129 responses should raise an event carrying the error state and the data frame.

In the frame-handling loop, each frame that passes IsCmdorResponse is wrapped in a DataFrameEventArgs built from USBError and the frame, then dispatched on cmdCode. Case 133 and case 130 (OnConfigurationRead) raise events. Codes 128 and 129 fall through with no case, as the existing comment says, so a write acknowledgement vanishes. Without an event, anyone writing configuration has no way to learn the outcome except by polling or timing out.

I'll add a case 129 that calls a new OnConfigurationWritten with the same args object, matching how case 130 hands off to OnConfigurationRead. I'll also update the comment so only code 128 is described as consumed without an event. The new raiser and its event have to be declared beside OnConfigurationRead, and it probably needs the same null check for when no handler is subscribed. A test should feed in a code-129 frame and assert that the written event fires once with the expected frame and error. It should also check that a code-128 frame still raises nothing.